If a cash drawer's registry key exists but has no Port value, loading that drawer throws. Listing drawers then fails entirely, because one incomplete entry breaks the whole list. Such a drawer should load with no COM port set, and the rest should still appear. Registry keys opened while loading, saving, deleting and listing drawers are also left open and should be released once the work is done.

Right now the drawer's load path reads RegName_COMPort with `as string` and calls Trim on the result right away. The existing comment already admits this throws when the key has no Port value. The fix is to let COMPort stay null in that case by trimming only when a value is present. I'm not substituting an empty string. Null matches what LogLocation already does when its value is missing, and it lets callers tell "not configured" apart from "configured blank". A test should add a drawer key carrying the USBPro default value and no Port, then assert that GetDrawers returns it with a null COMPort.

While I'm in here, every RegistryKey this class opens is left open. That covers the key read on load, the key written on save, the root key in Delete, and both the root key and each subkey in GetDrawers. In GetDrawers I'm pulling the chained OpenSubKey(...).GetValue into its own variable so it can be closed after its default value is read. Each key gets closed when its work is done. GetDrawers closes the root key after the loop, and the load path closes its key inside the null check. The WMI port lookup elsewhere has the same issue with its searcher and result collection, so I'm wrapping those in using blocks as well.